The VXL engine's value-writing code no longer compiles against the current Kernel library. The Kernel's tag type enumeration has renamed several members, so the switches that choose PhiSetData value codes and accept timestamp types are broken. Update the engine so it builds again, keeping the same behaviour. Each tag type must still map to the same value code and the same rejection code.

In this file, the switches over Kernel.Tag.EnumTagType refer to Int, Bool and Undefined. The Kernel now calls these Integer, Boolean and None. Related spots show the same kind of rename, such as Real becoming Float and EnumTagStringErrors moving to NoError. So this is a break in the API contract, not a logic bug.

The fix is to rename the case labels and nothing else. In the value switch, Integer keeps code 2 and Boolean keeps code 9. None and DateTime still return 3. In the timestamp switch, None, Integer, String, Double and Boolean still return 4, and DateTime stays the only accepted type. I don't want to collapse these into default branches. The explicit lists are useful because the compiler will flag the next rename instead of letting a type silently fall into a default.

The value switch has a Double case setting m_dValor from ValueToWriteReal. Whether the Kernel also renamed or added a Float member needs a look. If it did, the compiler probably won't flag a missing case here, so I should check that a Float tag still gets a value code and isn't left unhandled.

Tests should pin the mapping: Integer to 2, Double to 8, Boolean to 9 and String to 10. None and DateTime should yield 3 in the value path. Every non-DateTime type should yield 4 in the timestamp path, without the callback firing.